Search hits do not record which saved original message they represent or whether that message is waiting to be deleted. Opening, acting on, or labelling a hit therefore cannot reliably reach the exact message or show that a delete is pending. Hits should carry both facts when known.

Today `RetainedSearchHit` carries the source, the retained folder and the open-time flags (`IncludeDeletedOnOpen`, `TrashOnlyOnOpen`, `FolderScopedOnOpen`), but nothing that names the saved original. The store's `SearchSourceStatesAsync` returns a tuple that starts with `Account`, which only echoes the account passed in. I am changing that lookup to return the original's id instead, so search can attach it to each hit. I am adding it to the record as a nullable init-only property, because some hits probably have no resolved original. A pending-delete flag that defaults to false sits beside it. Existing `with`/initializer construction keeps compiling, and no positional constructor changes.

While I am in this file, I am moving `RetainedSearchPreview` out to its own file in `SelveNex.Intelligence`. I still need to check that its users resolve it there. Tests should confirm three things. A hit whose source state resolves carries that original's id. An unresolved hit keeps a null id. The pending flag stays false unless it is set explicitly.